The localization test checks more than its purpose, which is that a chosen language survives a restart. It also asserts DailyBonus popup text and a translated string, and both depend on what the language file holds today. The test should cover only language persistence.

Right now the test picks Czech in Options and asserts `LocalizationManager.CurrentLanguage`. It then goes back and opens DailyBonus. It expects the English "Today" because the language file holds English alone, so a language without its column falls back to English. After `player.Restart()` it checks the language again and also checks that `ScriptLocalization.Get("TOMORROW")` returns "Tomorrow". Those two text checks really test the content of the language file, not the choice being saved. As soon as someone adds a Czech column they fail, even though nothing about persistence broke.

I'll drop the navigation to DailyBonus, its popup assertion and the "Tomorrow" lookup. I'll keep the Czech assertion before and after the restart, because that is the behaviour the test exists to pin down. I could rewrite the text checks to read the expected value from the file instead, but that would still mix two concerns in one test. Fallback to English, if it matters, deserves its own test. I'm trimming other suites as well, and one battery test gains a check that the screen stays on the menu.